When a certificate query filter has no store name or store location entries, the store filter throws a KeyNotFoundException that nothing catches. Such a filter should simply not match. Separately, the certificate expiry date should be formatted the same way regardless of the machine's culture.

Filter(StoreAuth) compares the store's Name and Location string against elements[keyStoreName] and elements[keyStoreLocation]. It indexes the dictionary directly. When the filter was built without those keys, the indexer throws KeyNotFoundException. The doc comment already admits the caller does not catch it, so one incomplete query string makes the whole operation fail instead of giving "no match". I'll put a ContainsKey check ahead of each comparison and return false when a key is missing. That keeps the current short-circuit order and leaves matching unchanged when both keys are present. TryGetValue would work too, but the guard is the smaller edit to the existing shape. The comment also needs updating to say a filter without store entries does not match.

In the data-building code, cert.NotAfter.ToString("dd-MM-yyyy") uses the current culture. Under a non-Gregorian calendar that could produce a different year. I'll pass CultureInfo.InvariantCulture, which probably needs a System.Globalization using if the file doesn't already have one. Tests should cover a filter with neither key, a filter with only one key, and NotAfter formatting under a non-invariant culture.